A scale ratio set before a model has been imported is silently thrown away, so the imported geometry comes in at the wrong scale. The ratio chosen early should be kept and applied once the model arrives. Property change notifications with no listeners must also not crash.

Right now SetScaleRatio returns at once when _importModel is null, so _scaleRatio1 and _scaleRatio2 keep their old values. The model holds geometry scaled by ratio2/ratio1 and only relative changes are applied later, so a ratio picked in the UI before import is lost for good. Later, the same ratio still counts as a change and is applied. The fix is to store both values in the null branch and return. Whatever installs the model then has to scale it by the stored ratio. That code probably lives elsewhere and still needs a look, because storing the values alone does nothing to the geometry. Once the model is scaled, the "nothing to do" check behaves correctly.

Separately, the notify helper posts a lambda to ImportController.UIContext that calls PropertyChanged directly. The lambda runs later on the UI thread. If nobody is subscribed then, PropertyChanged is null and the call throws. Using PropertyChanged?.Invoke reads the event when the lambda runs and skips the call if it is null. Part has the same pattern and needs the same fix.

A test should set a ratio before any model exists, load a model, and check that the geometry is scaled by ratio2/ratio1. It should then set the same ratio again and check that nothing changes. It should also raise a property change with no subscribers and check that nothing throws.